Music has two problems. After the game's song is paused, calling Play either throws "already playing" or restarts the track from the beginning. The constructor also ignores the starting volume and volume scale it is given. Play should continue a paused song from where it stopped, and the volume settings passed in should be kept.

Right now the Music constructor stores only the song. Its startingVolume and volumeScale arguments are dropped, so any volume logic that reads the volume and volumeScale fields probably sees defaults. Play throws whenever IsPlaying is true and otherwise always calls MediaPlayer.Play(song). A paused track is therefore either rejected or started over. I assign both fields in the constructor. In Play I check whether MediaPlayer.State is Paused and whether the active song in the queue is this song. When both hold, I call MediaPlayer.Resume instead of Play, and I skip the "already playing" exception.

I compare against the queue's active song so that pausing a different song does not make this one resume the wrong track. A test should check three things: pause then Play continues playback without throwing; Play while actually playing still throws; the stored volume matches the constructor argument. I still need to check how Pause and Stop set IsPlaying, because that decides which path Play takes.